Tutorial spots still fire on checkpoint 1 even when the tutorial is switched off. A player who has turned the tutorial off should get the ordinary checkpoint-1 wheel and board. Tutorial spots should count only when the tutorial is actually enabled.

Right now IsTutorialSpot checks only whether app.model.WorldModel.currentCheckPoint equals 1. If it does, the method walks the tutorialData array on InGameplayModel, looking for the spot. Whether the tutorial is on never comes into it. So any run that starts on checkpoint 1 treats the tutorial spots as special, even after the player has switched the tutorial off. The app already exposes app.Tutorial. The simplest fix is to add that flag to the same condition, so the method returns false unless both hold. This keeps every caller unchanged, rather than gating each caller separately. I also update the doc comment to match.

Edge case: any checkpoint other than 1 still returns false whatever the flag says. The checkpoint itself now comes from a different save key, so that wiring in the loader probably deserves a look too. A test should start on checkpoint 1 with the tutorial off and show that a tutorial spot index returns false. A second test, with the tutorial on, should show it still returns true.